Across the Garmetra code, built-in types are written inconsistently. Some places use the framework names Double and String, and others use the C# keywords double and string. This file's DoubleType mixes the two in its constructors and its Range and range-with-step text properties. Everything should use the language keywords, so the style matches the rest of the codebase and readers and style tooling stop tripping over it. Behaviour must not change. That includes how infinities and the extreme finite values are treated when deciding hasRange and when printing bounds.

DoubleType refers to Double.NegativeInfinity, Double.PositiveInfinity, Double.MinValue and Double.MaxValue in several places. These are the infinity test that sets hasRange in the two bounded constructors, the default constructor that sets min and max to the infinities, and the code that builds the bound strings in Range and in the property that also prints the step. The keyword double is an alias for System.Double, so swapping the spelling is a pure rename. The comparisons stay exactly as they are. hasRange is false only when min equals negative infinity and max equals positive infinity. Min at or below MinValue prints "-Infinity", and Max at or above MaxValue prints "+Infinity". The comments already describe these edge cases, and they should stay true.

I am not adding a using alias or a helper constant. The code is simply being moved onto the keywords, which is what the other files are doing as well. For example, stringToDouble maps "inf" and "-inf" to double.PositiveInfinity and double.NegativeInfinity, the List constructors take string, and ToString returns string. One file goes the other way and adds explicit aliases, String = System.String and Double = System.Double, in place of a ZENLEVIO.Common.CommonObjects import. That probably avoids name clashes where bare Double or String could resolve to a project type rather than the System type. I should check whether any such type could shadow System.Double inside the Garmetra namespace. If one does, the keyword form here is strictly safer, because a keyword cannot be shadowed.

Nothing else in this file needs changing. Existing tests should keep passing unchanged. At a minimum they should pin down a few behaviours: the default DoubleType yields an empty Range; MinValue to MaxValue reports hasRange true but prints "<-Infinity, +Infinity>"; and an unbounded type with step 0.25 prints "<-Infinity, +Infinity, 0.25>". Invariant-culture formatting of ordinary bounds should also be covered.